The Android build of CubeXNA doesn't compile. The settings screen and several dialogs refer to string and layout resources by names the project's resources no longer define, such as game_settings, timer_mode, controls and night_mode. Point these references at the resources the project actually has, so the settings dialog, the timer, controls and night mode sub-menus, and the other dialogs build and show the right titles and layouts.

In Settings, the constructor builds the dialog from Resource.String.game_settings. OnTimer, OnControls and OnNightMode pass Resource.Layout.timer_mode, Resource.Layout.controls and Resource.Layout.night_mode to ShowSubMenu. The generated Resource class has none of those identifiers. The project's layouts are named in PascalCase with a Dialog suffix (TimerDialog, ControlsDialog, NightModeDialog), and the title string is settings. So I rename the references rather than add aliases. Adding old-name constants to a hand-written partial Resource would hide the mismatch and risk ids that don't match any real resource. The ids inside modesIDs, such as off, and titles like timer, controls and night_mode keep working unchanged.

The same drift shows up elsewhere, so this is one sweep across files. The leaderboard activity needs LBLayout, listView and best_time. The puzzle picker needs the *_plural strings, new drawables, SelectPuzzleItem, select_puzzle and more. The review dialogs need yes, no, rate, rate_later, rate_cancel and rate_message. A new partial Resource file declares a few ids the code still uses. The check is that the project builds, and that each sub-menu inflates its layout and FindViewById locates each mode id there.